Setting IDCatalog on an item unit, or building its default barcode, throws a NullReferenceException whenever the unit has no barcode collection. A unit without barcodes should still accept a catalog and should still produce a barcode value without crashing.

Today the IDCatalog setter pushes the catalog straight into ItemBarCodeCollection.IDCatalog, and the barcode-selection code checks ItemBarCodeCollection.Count > 0. Both dereference the property without checking it. The comment says reading the property can start a lazy load, so it probably returns null when nothing can be loaded, for example when there is no parent or key yet. Either path then throws. I'll read the property once into a local in the setter and skip the assignment when it is null. Reading it once also avoids starting the lazy load a second time in the null check. In the count check, a null-conditional makes a null collection compare as not greater than zero, so it falls through to the same branch as an empty collection.

I'm not adding a guard inside the property getter, because other callers may depend on its lazy-load behaviour, and I haven't checked them yet. Other places in the class that use ItemBarCodeCollection still need a look for the same pattern. Tests should set IDCatalog on a unit whose collection is null and expect no exception. They should also run barcode selection with a null collection and check it gives the same result as an empty collection.